In the Utils scaling helpers, every local variable is called getparcentageOfWidth. That is misspelled, and it is also wrong in the Y helpers, where the value is a share of height. Anyone reading getY or percY could be misled about which screen dimension is involved. The names should match what they hold, and behaviour must stay exactly as it is.

The four helpers getX, getY, percX and percY each turn a value from a fixed reference layout into a screen size. getX and percX divide by 800, multiply by 100, then divide by 100 again and multiply by Screen.width. getY and percY do the same with 480 and Screen.height. All four store the intermediate percentage in a local named getparcentageOfWidth. The "get" prefix makes it read like a method, "parcentage" is a misspelling, and in the Y helpers the value is not a width at all. I'll rename it to percentageOfWidth in the X helpers and percentageOfHeight in the Y helpers. The arithmetic stays exactly as it is.

I could also collapse the redundant ×100/÷100, or merge percX into getX since they are identical. That would go beyond a naming cleanup, though, and could make float results drift slightly. So I'll leave the expressions and the public signatures untouched. Nothing outside these methods refers to the locals. This is part of a wider pass that gives clearer names to other vague variables in the project. A test should check that getX(400) and getY(240) still return half of Screen.width and Screen.height.